Opening a node pop-up by name gives wrong or empty snapshot data. The query always sends a node-ID branch parameter, even when no node ID was selected and it is still -1. A name-based pop-up should look the node up by its name pattern only.

Right now the worker's DoWork handler sets filter.NamePattern to nodeName. It then always passes a single BranchParameter of type ByNodeID with selectID to SnapShortR_QuerySnapShortData. The ShowDialog(Point, string) overload leaves selectID at -1, so the query asks for node ID -1 on top of the name pattern. That probably narrows the result to nothing. The doc comment on that overload even states that UpdateData still sends the -1. The root cause is that the branch parameter is not conditioned on how the dialog was opened.

The dialog already records how it was opened in selectionType. I'll build the ByNodeID parameter only when selectionType is BranchParameterType.ByNodeID, and pass an empty BranchParameter array otherwise. I prefer this to checking selectID against -1, because it states the intent directly. I still need to confirm that every ShowDialog overload sets selectionType, and that the service accepts an empty parameter array. I'll also update the doc comment. A test should check two things: a by-name pop-up sends no branch parameters, and a by-ID pop-up still sends exactly one ByNodeID with the chosen ID.